The export dialog no longer builds against the current UI helpers. It still uses the older forms for creating and spacing flex rows, passes double literals to a colour adjustment, and treats textbox text as spans. Because of this, the export path cannot be compiled or covered by tests. I want the dialog to build and behave as it did before. Its run step should then be checkable end to end: an editor model written to a binary file should read back correctly in the runtime, and a run with no output folder should only warn.

The dialog builds its bottom bar by calling `NewFlex()` on the panel. It lays out the atlas row and the button bar with `SpaceCells()` called on the flex objects. It tints the selected type button with `baseBg.Adjust(0, 0.5, 2.4, true)`, and it sets the output folder into the textbox as spans, using `.AsSpan()` in both places it assigns the textbox text. These call shapes probably no longer match the UI helpers, so the file fails to compile. That keeps the export run out of reach of any test.

I'll route flex creation and cell spacing through `ToolRows`, the way `ToolRows.AddButton(bar, ...)` is already used in this file, instead of bringing back the instance-style extensions. That keeps the row helpers in one place. The colour adjustment gets `0.5f` and `2.4f`, which I assume matches a float-typed `Adjust`; I still need to check that signature. The textbox assignments become plain strings. The initial value stays `settings.OutputFolder ?? ""`, so a missing folder still shows as empty. The browse handler's chained assignment `folder.Text = settings.OutputFolder = res.Result` now passes the string straight through. Cancelled dialogs still change nothing, and typed text still goes straight into the settings with no check until Run.

Behaviour should not change. The type highlight is still re-evaluated every think. The pack settings button still follows `settings.Pack`. Cancel still removes the window. Any other call sites that use the old flex forms need the same treatment, and that needs a look across the project.

A test should drive `ExportDialog.Run(file, settings)` directly, without opening a window. The first case builds a model with a rotated, offset bone, a slot with a region attachment set as its setup attachment, and a skin excluded by its "hero/blue" key. It exports to a temporary folder, reads `hero.nm4b` back with `ModelBinaryReader`, and checks the bone names and parent, the position and rotation, the slot's bone and attachment, the skin list without "blue", and the region path and offset. The second case runs with no folder set and expects exactly the warning "No output folder.".